Product label data is currently limited to basics like category, brand and description. Origin, net quantity, ingredients, allergens, dates, storage, nutrition and producer are not carried through, so labels show blanks (net content prints empty) and compliance checks cannot tell which products have complete data.

ItemDto holds only identity, naming, category, brand, description and the variant list. ProductService builds the label model from it, copying CategoryName and BrandName with a `?? ""` fallback. Anything else a legally required label needs has nowhere to come from, so it always ends up empty. That is why the net content field currently comes out as an empty string. It is also why an origin-dependent compliance check can't tell a product that has origin data from one that doesn't. I'm adding nullable string properties to the DTO: ProductOrigin, ProductContent, NetQuantity, Ingredients, Allergens, BestBefore, ExpiryDate, StorageConditions, NutritionInfo, AlcoholByVolume, UsageInstructions, PreviousPrice and ProducerName.

I'm keeping them as strings and not typed dates, decimals or lists. The source data is free-form, and the label only prints text. ProductService needs the matching assignments, each with the same `?? ""` fallback, so a null never reaches the template. Tests should pin down two things. First, item.netContent resolves to "1 kg" for the sample product. Second, a product like Domates with no origin fails the TradePrice check with exactly one "Menşei / üretim yeri değeri boş" error, while Ekmek passes it and peynir passes AgriculturalFood.